Settings files (NG lists, options and the favourites list, e.g. お気に入り.txt) hold Japanese text, but loading them depends on the machine's system code page. On a non-Japanese locale, NG words, nicknames and favourite thread names come back garbled. Loading should decode them correctly on any locale.

Each load routine in this file (the NG loader that clears NGID, NGWord and NGCote, OptionLoad, and the favourites loader) opens its file with a StreamReader using Encoding.Default. That means the ANSI code page of whatever machine runs it. The files contain Japanese such as 荒らし or thread names, and they are probably written as Shift_JIS. So they only read correctly when the system code page happens to be Japanese. The fix is to name the encoding explicitly with Encoding.GetEncoding("shift_jis") rather than switch to UTF-8, because switching would break files users already have. I also need to check that whatever writes these files uses Shift_JIS too, or a save followed by a load will still mismatch.

The other form has the same three loaders, and they need the same change. A test should write Shift_JIS files containing Japanese NG entries and favourites, open the settings window, and assert that the list boxes show the exact strings.